Parsing a time like "7.5" can come out wrong: current-culture date parsing runs first and may read it as a date rather than as the compact time form. The compact forms should win, so that input means the same thing whatever the culture. Comparing a TimeClass to null should also order null first.

Today TryParse calls DateTime.TryParse with the current culture first and only tries TryParseSpecial if that fails. In a culture where "7.5" looks like a day and month, the culture parser succeeds, and the compact reading is never tried. I'll flip the order: TryParseSpecial runs first when text is not null, and the culture parser is the fallback. Null text skips the special parse and goes straight to DateTime.TryParse, which probably just fails. Ordinary input like "12:30" should still parse, either way. The same parse order is repeated in sibling files, so they all need the same change.

CompareTo(TimeClass) currently calls Compare(this, other) directly. I'll route it through CompareTo(object) so both overloads share one null rule. In a sibling file that rule returns 1 for null; here I still need to check that CompareTo(object) does the same. A test should pin down "7.5" as 7 hours and 500 ms, "12:30" as 12:30, and CompareTo((TimeClass)null) == 1.